The ignition input setters (KeyInputState, TgcEnabled, Ignition) can also be read back, and the excavator ignition failure offers one IsFailing flag that lumps every cause together. Callers should only push inputs in, and should ask about failures one cause at a time. The input-module tests still read the removed members and must keep covering the same behaviour without them.

I am making KeyInputState, TgcEnabled and Ignition write-only and dropping IsFailing from ExcavatorIgnitionFailure and IExcavatorIgnitionFailure. These tests still read lmv.KeyInputState and failure.IsFailing, so they will stop compiling. For the LMV controller I drop the check right after button 480, because IsBlocked already covers that step. After the root is destroyed, the old assertion that KeyInputState stays false becomes an assertion that Status is still IgnitionState.O. That checks the observable result, and I expect it to hold as long as the destroyed component no longer reacts to the button.

For the excavator failure I use IsCauseActive. After button 501 I only need UnlockedHydraulics to be inactive, since that is the cause this step touches. At the end, after button 502, I check that EnabledAccelerator, EnabledAutoIdle and UnlockedHydraulics are all inactive. Those are the causes this test drives, and naming each one makes a failure easier to trace than a count of causes would. I leave the rest of the test flow unchanged.